When I add a new canvas on the LED mapping page, rename it through its tab, and then save the show with Ctrl+S, the saved show does not keep the new name. Before the first save, the rename shows on the tab and in the live show. After the save, the committed show no longer has it. Renaming a freshly added canvas should survive the first save the same way the add itself does. Otherwise users lose names they just typed, with no warning.

Right now RenameCanvas is a plain ISetupShowMutation. Its Apply updates the canvas by id through WithUpdatedCanvas, and the live store state shows the new name right away. The trouble appears on commit. The committed show only has the canvas once its add is replayed, so a rename aimed at a canvas the committed state does not hold yet probably does nothing there. The name never reaches Committed. That fits the symptom: a fresh canvas renamed before the first SaveAsync loses its name, while an older canvas is probably fine.

The code already separates mutations that are replayed on commit, through IReplayedSetupShowMutation, presumably the way the canvas add itself is handled. So I'll make RenameCanvas implement that interface and give it Reapply, which just calls Apply. Replay then runs after the add, and WithUpdatedCanvas finds the canvas. I'd rather do this than special-case the save path or snapshot names at commit time, because the rename stays one self-contained mutation that follows the same pattern as its siblings. Reapply has to be idempotent against a state that already holds the name. Setting Name again is harmless. I still need to check how the commit orders replayed mutations, to be sure the rename lands after the add.

The existing test renames Canvases[0], which is the canvas that was already there, so it never exercised the bug. I'll point it at Canvases[1], the one AddCanvasCommand creates. It keeps the current checks that a rename works and that a whitespace-only name keeps the old one. After that it calls IModeService.SaveAsync and asserts that store.Committed.ActiveCanvases[1].Name is "Stage Left". The test name should also say that a save keeps the name.